When a patient's clinical immunizations are removed in bulk, by patient alone or by patient while keeping a list of ids, the action code recorded is a separate "massive delete" value. It should be the ordinary delete action, so these removals look like any other delete.

Both DeleteByPatientId and DeleteByPatientIdAndNotInIds set nAction from EnumDelete.MASSIVE_DELETE before running their soft-delete UPDATE on clinicalimmunizations. That value probably goes into a change log or audit entry. The result is that bulk immunization deletes get a code apart from the regular delete action. I want both methods to use Actions.ActionDelete instead. I am doing this in place rather than adding another mapping step, because nothing else in these methods depends on the massive-delete distinction. The UPDATE text, the deleteduserid = 1 stamp and the id-list handling stay as they are. Only the action code changes.

Related code is also moving off the Def type. The HL7 service-type check now uses ServiceType.Actions (14) from the data-access enum. I should make sure the name Actions resolves to the action enum here and not to that ServiceType member. I should also check whether anything still reads or filters on the old MASSIVE_DELETE code, for example reports or cleanup. In DeleteByPatientIdAndNotInIds, nAction is assigned before the non-empty check on strCImmunizationIds. A test should call both methods, including that one with an empty id string, and confirm that any logged action equals ActionDelete's value.